The pack-progress code uses the vague local name `intlist` for the array returned by `ReadChapter.packValue`. It should be renamed to say what it holds, matching the sibling pack list code, so the "done/total" label is easier to read. Behaviour must not change.

In theme_pL, when `page == ShareClass.Pack`, the code gets an int array from `ReadChapter.packValue(page)` and stores it in `intlist`. It then sets `Tf.text` to the finished count from `PlayerPrefs.GetInt(ShareClass.FINISHNUM)` minus element 0, over element 1. The name `intlist` tells the reader nothing. The comment in pagelevel says element 0 is the amount subtracted from the finished total and element 1 is the figure after the slash. So the array holds the pack's offset and size, and `packRange` says that.

I am renaming the same variable in pagelevel too, along with its `flag` and `num` locals, so both screens use the same word. This is a rename only. The format string, the indices, the subtraction and the `SetActive` calls all stay the same. A test should check that the label for the current pack still reads finished minus `packValue[0]`, slash `packValue[1]`, and that other pages still hide `Tf`.